Values entered on three screens need to be shown to survive. On the 桝取本補修工 input form, values typed into the 取付管 grid, the section grid and a section's L形側溝 tab must be saved on close and shown again on reopen, without disturbing the section's other defaults. On the 計算実行 form, a 清算値 typed over a calculated row must be kept by 編集終了 and reappear when the calculation is run again. In the formula editor, an edited formula must be written into the row and mark it as changed so データ保存 keeps it. If any of these fails, users silently lose corrections, and today nothing catches that.

The existing tests check the data layer and the calculation results. One reads back a saved 占用延長 of "3.500". Another runs 計算実行 and asserts that the L形側溝 rows carry the unit-price master's 単価コード, 単位 and CIVIL code. None of them goes through the forms. The grids, tab pages and button handlers that move values between the screen and the saved ViewModel are where edits can quietly get dropped. I want the round trip from screen to DataStore and back to be pinned at that level. Other files change alongside this, and whether any form's save or load path needs fixing for these tests to pass is something I still need to check in those forms.

For Form06 I build an entry with a 取付管断面ViewModel whose 路面状況 code is 3, open the form and type into three places: cell B9 of rg取付管, row 2 column 1 of rg取付管断面, and B3 of the L形側溝 grid on the first tab page, named rgL形側溝_取付管_1. Then I close the form. From DataStore.入力情報_保存データ呼出 I assert that 取付管_掘削幅, 掘削延長 and L形側溝_ブロック厚 hold the typed values. I also assert that 路面状況CODE is still 3 and that L形側溝_基礎Co厚 is still "0.100", so that saving one field of the tab does not reset its neighbours. Reopening the form must show the typed values in both the tab grid and the section grid.

These controls are private fields, and the handlers are private methods. I can either make them accessible or reach them by reflection from the test. A small Field<T> helper that uses NonPublic and Instance binding keeps the production forms unchanged just for testing. If a control is renamed, the test fails loudly rather than passing by accident.

For Form14 I must not assume a fixed row index, because the rows come from the section's sizes. I find the L形側溝設置工 row by scanning the cell tags of the sheet on the second tab of tb取付管, named rg取付管_1, for a 計算実行GridRowTag whose 工種データ key matches. First I assert that the 計算値 is "0.800", which confirms that I am on the right row with real data. Then I type "0.900" into 清算値 and invoke bt編集終了_Click, because that is the user's save path, not a plain Close. A fresh Form14 runs the calculation again, and the 清算値 there must still be "0.900". A recalculation must not overwrite a settled value.

Form21 can be tested without the database. I build a 埋戻工 with 計算式_文字 and 計算式_数式 plus their 原本 copies and wrap it in a 計算実行GridRowTag. I set tb計算数式 to "1.600×1.100＝1.760" and invoke btOK_Click. After that, 計算式変更フラグ must be true, which is the part データ保存 depends on. 式 must be the text formula and the new numeric formula joined by Environment.NewLine.

Each test uses `using` so the forms are disposed even if an assertion fails. The Form06 and Form14 tests depend on the existing 追加 and 入力 helpers for setting up the store.